When a drill (stress, slow or learning) starts with no words to practise, it shows "Nevybrali jste žádné slovíčka. Vyberte je znovu." and then leaves the user stuck. The whole window is disabled, so neither the way back to lesson choice nor the end button can be clicked, and the learning drill does not handle this case at all. Also, saving progress to resume later loses the last word of the run. The empty case should leave only the menu and end buttons working, and a saved run should keep every remaining word up to and including the last.

In the empty case, FormSkouseniStres sets Me.Enabled = False and then ButtonMenu.Enabled = True. FormZkouseniPomalu does the same with ButtonKonec, and in its second loader it only disables the form. A child control cannot be used while its parent form is disabled, so re-enabling one button after disabling the form does nothing. The user sees the message and then has no way out. FormZkouseniUceni has no guard: after loading it sets aktualniZaznam = 1 and reads nahodnaRadaZaznamu.Item(1). Its own comment says that throws on an empty collection.

The fix is to keep the form enabled and walk its Controls instead. Each control gets Enabled = (it is ButtonMenu or ButtonKonec). This gives the same result in all three drills. In FormZkouseniUceni the guard goes right after loading, when pocetZaznamu = 0, and it returns before the first display. For Pomalu, the timer must stay off and ButtonPlay must stay disabled. I also need to check that these buttons are direct children of the form and not inside a panel, because the loop only visits top-level Controls.

Saving for later loops from aktualniZaznam To pocetZaznamu - 1 in both FormZkouseniPomalu branches and in FormZkouseniUceni. That drops the word at position pocetZaznamu, so a resumed run silently loses the last word. The bound should be pocetZaznamu, so positions aktualniZaznam through pocetZaznamu are stored. When aktualniZaznam is past the end, the loop still adds nothing. The stress drill's saves also seem to drop the last word, to savestres on ButtonKonec and to savestresneznal on ButtonMenu. Its save code probably has the same bound and needs a look.

For tests, I want one theory covering all three drills through the real settings form with one empty lesson ticked. It should check that the message appears, that only ButtonMenu and ButtonKonec are enabled, and that ButtonMenu hides the drill and shows FormNastavZkouseniStres again. The Pomalu-specific test should assert the timer and ButtonPlay are off, then click back to the menu. The save tests should compare the exact stored ids or words, not counts or first rows, for example 1,2,3 for savestres and 3,5 for savestresneznal. A resumed stress run should also advance past "sister" to "cat", which shows the last word survived.